Migrating packages crashes with a null reference when a billing concept has no linked package type (its EvvaRex_TipoEmpaque is empty). Such concepts should just find no matching totalized packaging, and processing should go on to update the packaging as it does for other concepts.

For each package group, the loop takes the billing concept from the first matching entry in Empaques. It then searches EmpaquesTotalizado for the EmbalajeTransporte whose TipoEmpaque.IdTipoEmpaque equals esteEmpaque.EvvaRex_TipoEmpaque.IdTipoEmpaque. When a concept has no EvvaRex_TipoEmpaque, the predicate dereferences null as soon as EmpaquesTotalizado holds any element. That throws and stops the whole migration before ActualizarEmbalaje runs. I'll add a null check on esteEmpaque.EvvaRex_TipoEmpaque inside the predicate, ahead of the comparison. Embalaje then comes out null, and the call to ActualizarEmbalaje(esteEmpaque, empaque.Cantidad, liar) still happens. Skipping the group with a continue would drop that call, which changes behaviour, so I won't do that.

This does not cover two other cases. If nothing in Empaques matches, esteEmpaque is null, and x.TipoEmpaque could also be null. Both still need a look. A test should feed a concept with a null EvvaRex_TipoEmpaque and a non-empty EmpaquesTotalizado, then check that there is no exception and that ActualizarEmbalaje is still reached.